Scene-building code reaches into private fields with inline reflection: it builds BindingFlags and calls GetField, then GetValue or SetValue, at every use. This is verbose and repeated across files. Private member access should go through the same shared helper everywhere, so the scene setup reads plainly and stays consistent.

In FarmScene the walk path is wired up by reading the private WalkPath list off path.Path through typeof(UnitPath).GetField with Instance|NonPublic flags. The Start and End fields of each Transition instance are then set through transition.GetField(...).SetValue. SceneExtend does the same kind of thing for okButton on UINeedItem. Each call site spells out its own reflection, which is noisy and easy to get wrong. I plan to route these through Prefabs.Get(obj, name) and Prefabs.Set(obj, name, value), so the lookup lives in one place.

The Transition type still has to come from GetNestedType, because Activator.CreateInstance needs the type itself. That part stays as it is. One thing I need to check is that Prefabs.Get and Prefabs.Set look the field up on the runtime type of the object and cover both public and non-public instance fields. Start and End were found through the default public lookup, while WalkPath and okButton are private. The okButton lookup was declared on UINeedItem and then read from subclass windows, so the helper has to find it from a subclass instance too. A test should check that WalkPath ends up with one transition per spot, each linking a spot to the next and the last one wrapping back to the first.